The certificate helper code in the OPC UA server certificate area no longer matches the configuration-object API it depends on. Several calls hand an IConfigBase where the callee expects the underlying configuration object. The link-navigator method-name holder has also moved to a new name. Until this is fixed the code does not build, which blocks the wider cleanup that separates the base wrapper from the configuration object. Afterwards, offline-mode detection, controller lookup, selected-certificate retrieval and certificate-usage computation should behave exactly as before, and the code should build against the updated types.

Right now these helpers take an IConfigBase and sometimes pass it straight to calls that are really about the configuration object. GetSelectedCertificates forwards startObject to GetCertificates. The two methods that fill in the PKI container cache arguments pass configObject to DeviceCertificateServiceUsageMap.GetCertificateUsage. IsModeOffline and the controller lookup also ask the link navigator for targets by name, using LinkNavigatorMethods.GetOnlineTarget and LinkNavigatorMethods.GetControllerTargetsExt.

The cause is a type split across the project. IConfigBase is probably no longer an IConfigObject, or it is no longer implicitly convertible to one. Methods that want the configuration object now need it through the ConfigObject property. The same refactor moves the method-name strings to LinkNavigatorConstants. Other files in the same effort follow the same pattern. The ProtectionGrid password encryption and hashing, the security message writer's Log call, the redundant CPU module list, and every CertificateGridController constructor all switch to passing .ConfigObject. So this file is one of many that must be brought in line, and the rest of the solution probably still needs a sweep for similar call sites.

I choose to unwrap at each call site rather than add IConfigBase overloads to GetCertificates or GetCertificateUsage, or add a conversion back to IConfigObject. An overload or conversion would blur the distinction the refactor is meant to create. The callee signatures should say plainly that they work on the configuration object. The uses of configObject that stay on the base wrapper remain unchanged: HwcnBasicsFacade, BaseActions.CallMethod and CoreObject are all still reached through IConfigBase. Only the parameter handed to the usage map and to GetCertificates changes. The link-navigator change is a straight rename. I am assuming the string values behind GetOnlineTarget and GetControllerTargetsExt stay the same, so navigation results should not change, but the constants holder still needs a check to confirm it.

On edge cases, I want ConfigObject to be the same object the old implicit use referred to. If it could ever be null for a valid IConfigBase, GetCertificateUsage and GetCertificates would behave differently, so that property needs a look. The comment in the first cache method says usage is computed from the original browsables, including rows whose id failed to parse. Switching the object argument must not change that. certificateIds, certificateCategory and the RemoveItem flag are passed exactly as before.

A test should pin down a few things. GetSelectedCertificates should return the same collection for a given wrapper and property adapter as before. The CertificateUsage argument placed in methodData should match what the usage map produces for the underlying configuration object. That should hold in both cache methods, with and without isRemoveItemRequired. IsModeOffline should still resolve the online target and report offline correctly when the link list is empty or the online service is missing. The controller lookup should still return null when the navigator is missing or finds no CPUs.